When the heart-rate display first hears a page whose beat time has already wrapped past 65535 and whose previous beat time has not, the R-R interval it reports is wrong instead of the real beat gap. It should be correct from the very first page.

Today, when a page carries the previous beat time, the display feeds it into previousHeartBeatTimeAccumulator. It then takes RrInterval as the difference between the cumulative values of heartBeatTimeAccumulator and that accumulator. The comment says this survives a wrap, and mid-session it probably does. But the two accumulators are probably seeded from different raw values on the first page. If that page's current time has wrapped (200) while the previous time has not (63688), the cumulative difference comes out hugely negative, not 2048 ticks.

Both times sit in the same page, so I will subtract the two raw 16-bit fields and cast to ushort, which gives the difference modulo 2^16. That needs no accumulator history, and I will fix the comment to match. The count-based branch stays as it is. The test runs a sensor at 30 bpm (2048 ticks a beat) starting at 63688 and waits until its time reads 200. Only then does it turn the display on. It should see exactly 2000 ms.